In the store, if the player makes a second purchase or earns a reward before the counter animation for the previous one has finished, the displayed coin, shield or star total ends at the wrong value. The earlier change is lost because the target is based on the partly animated number. Back-to-back transactions should all add up in the displayed totals.

Right now every store transaction sets its animation target from the value currently shown. This applies to cash coin purchases, shield and star buys, and the video reward. So coinsTarget becomes actualCoins plus or minus the amount, and shieldsTarget and starsTarget are built the same way from actualShields and actualStars. The actual* fields are probably the values that tick toward the targets every frame. If a second transaction arrives mid-animation, actualCoins has not reached the old target yet. The new target then drops whatever part of the earlier delta had not been shown, and the display settles below or above playerData. The saved data is already right; only the UI drifts.

The fix is to adjust the target by the delta, for example coinsTarget += reward. Pending changes then stack. Another option is to reset targets straight from playerData.totalCoins. I keep the delta form because it matches how each method already applies its amount to playerData, though it does assume the targets were synced at startup. That sync still needs a look in the initialisation code, since the delta approach depends on the targets starting equal to the stored totals. A test should make two purchases in the same frame and check that the final shown coins, shields and stars equal the stored totals.